The multi-party save form parses its code and amount text boxes with its own private helper instead of the project's shared decimal conversion in Class_pelvevio. Numeric input on this form can therefore drift from how the rest of the application reads the same kind of text, and the duplicate logic has to be kept up separately. This form should read every party code and amount through the shared conversion. It should keep the rule that null, empty, blank or non-numeric text counts as 0, so that which slots post ledger lines stays the same.

Right now the save handler fills cod_1 through cod_4 and cod_7 through cod_9, the matching mab_ amounts, and mab_cod_tarafOne and mab_cod_tarafTwo from their text boxes through a private static parse_or_zero. That helper returns 0 when the text is null or whitespace, or when decimal.TryParse fails, and otherwise returns the parsed value. Later, inside the used_Codtaraf_factorTwo branch and the matching branch for slot One, the party codes taraf7 and taraf8 come straight from txt_cod_tarafOne and txt_cod_tarafTwo through the same helper. Class_pelvevio.vojood_darad then decides whether each slot goes on.

The trouble is duplication, not a crash. This form already depends on Class_pelvevio for vojood_darad, and that class is where the project keeps its shared helpers, including to_decimal. Having a form-local parser means this screen can read a typed number differently from other screens. It is also one more copy to fix if the rules for reading numbers ever change. Keeping the conversion in one place is the point.

I could keep parse_or_zero and just have it call Class_pelvevio.to_decimal, but that leaves a thin wrapper with no purpose. I could also fold TryParse in at each call, but that spreads the logic further. Calling Class_pelvevio.to_decimal directly at all eighteen call sites and deleting the private method is the cleanest option. Nothing else in this file appears to use parse_or_zero once those calls are switched, so removing it should not break the build. I still need to confirm no other call remains in the parts of the file I am not editing.

The main risk is behavioural. The comment above the code parsing promises that null, empty, blank or non-numeric text becomes 0, and the amount comment relies on zero and negative values being parsed but never posted. I need to read Class_pelvevio.to_decimal and check that it really returns 0 for null, whitespace and garbage, rather than throwing or returning something else. I also need to check that it keeps negative values, since those should parse but not post. If it handles culture, group separators or non-Latin digits differently from plain decimal.TryParse, some inputs that used to become 0 may now parse, or the other way round. Probably that is the wanted alignment with the rest of the app, but it is worth confirming. If to_decimal turns out to be stricter or throws, the comments here would become false and I would have to rethink.

No other file needs changing, because to_decimal already exists and its signature has to accept a string and return a decimal. If that is not exactly so, the build will show it. The comments can stay as they are, provided the zero-on-bad-input rule holds.

A test should drive the parsing with an empty string, whitespace only, null, non-numeric text, a negative number, zero and a normal decimal. It should check that codes and amounts come out as before, especially 0 for the bad cases. It should also cover the slot One and Two party codes, checking that an empty txt_cod_tarafOne or txt_cod_tarafTwo still gives 0, so vojood_darad rejects it and no ledger pair is written. A slot with a valid code and a positive amount should still write its debit and credit pair.